The button handlers that spawn the loading overlay, the tutorial panels and the store pop-ups ("IksirSatis", "TestereSatis") wrap every prefab load and instantiation in explicit GameObject casts, often twice on one line. The main menu handler also keeps instantiated objects in local variables that are never read. The result is noisy, hard-to-scan code and avoidable compiler and IDE warnings. The instantiation code across these handlers should read plainly and consistently, without changing what happens on screen: the same prefabs appear, with the same names, before the same scene loads.

Every branch in guiGameButton that leaves the scene follows the same pattern. It instantiates the "Loading" prefab from Resources, sets guiLock, and calls Application.LoadLevel. That covers the pause menu, replay, next level and the three store "ok" buttons. Each of these casts the result of Resources.Load to GameObject before passing it to Instantiate. The pop-up branches go further. They cast the loaded asset to GameObject, cast the clone back to GameObject, and only then assign name ("IksirSatis", "TestereSatis", "Tutorial_1"). The same shapes appear in menuButton, guiCountryButton, guiLevelButton and guiTutorialButton, so I want one treatment for all of them.

None of these casts does anything. Instantiate accepts a UnityEngine.Object, and Resources.Load already returns one. For the "Loading" calls the return value is discarded, so casting the argument gains nothing. For the named pop-ups, name is a property of UnityEngine.Object itself. I can assign it on whatever Instantiate returns without first turning it into a GameObject. In menuButton the locals loading and theLoading are assigned and never used, which is exactly what the compiler warns about. Dropping the casts and those locals makes every call site read "instantiate this resource", with a name assignment where one is needed.

I considered the other direction the code suggests: typed locals everywhere, or the generic Resources.Load<GameObject> overload. That would keep the type information explicit. But nothing here uses the clone as a GameObject, not even a transform, parent or component lookup. Adding typed plumbing would just be different noise. The bare form is the smallest thing that states the intent, and it matches how the "Loading" calls are already used.

The behavioural edge cases need a little care. When Resources.Load finds nothing it returns null, and Instantiate fails on null either way, so a missing prefab still breaks in the same place. A difference appears only if the asset is not a GameObject. The old casts on the untyped loads of "IksirSatis" and "TestereSatis" would throw at the cast. Without them, the object would be cloned and renamed anyway. These resources are prefabs, so I don't expect that to matter, but it is the one spot where a wrong asset would surface differently. The calls that pass typeof(GameObject) already constrain the load, so nothing changes there. The names assigned to the clones are identical strings, and other code probably finds these objects by name ("Tutorial_2", "SuprizTestere" and so on), so those must not change.

Beyond this file, I need the same edit in menuButton, guiCountryButton, guiLevelButton and guiTutorialButton, so the pattern doesn't survive in half the project. The surrounding logic stays as it is: the guiLock flags, the PlayerPrefs writes for "LastScene" and "Urun", Time.timeScale, and the Destroy calls on tutorial parents. I should still search for other Resources.Load and Instantiate pairs with the same doubled casts, to decide whether they belong in the same sweep.

There isn't much logic to test, so verification is mostly about observable effects. Pressing each pause, end-game and store button should still spawn the loading overlay before the level changes. The iksir and testere buttons should still pause the game and create objects named "IksirSatis" and "TestereSatis". Walking through the tutorial should still chain "Tutorial_1" through the later panels with exactly those names, since lookups by name depend on them. A clean compile without the unused-variable warnings in menuButton is the other thing to confirm.